A CALL by program name misses a callable class's main entry. That entry is named with the class name after an underscore, so a program class PROG has its main entry as _PROG. The run-unit search compares only the entry's own name, so CALL "PROG" finds nothing. CALL by program name should find and run this main entry.

In the run-unit's program search, each entry point of an already known class is matched by comparing Filename.GetFixedName(mi) against progName.MethodName, ignoring case. A class's main entry is named with an underscore before the class name, so its fixed name is "_PROG" and never equals "PROG". I want one matching rule that both this search and the new finders can use, and Filename already owns GetFixedName, so I am putting a static IsEntryPointOf there. It accepts the method's own fixed name. It also accepts the case where the declaring type's name equals the wanted name and the method's fixed name is "_" plus that name. All comparisons ignore case.

Requiring the declaring type to match matters. Without it, any method called _X in some other class would answer a CALL of X. A test should pin down three cases. CALL "prog" finds _PROG in class PROG. A plain entry is still found by its own name. An _X method in an unrelated class is not matched. I am also adding a Filename constructor that uses the current run unit, for callers that have none to hand.